The report model that renders the pressure-curve and temperature-curve charts into bitmaps for the potable-water report leaks GDI image handles on each chart it renders. Generating many reports, or large ones, should not pile up undisposed images or exhaust GDI resources.

Today both chart methods build a WPF control (DruckVerlaufContainerControl or TemperaturVerlaufContainerControl), render it with CreateRenderedImage at 780 by 390 and 96 dpi, turn that into a System.Drawing bitmap with ConvertBitmapSourceToBitmap, and then wrap the result in new Bitmap(...). The Bitmap constructor copies the image, so the intermediate bitmap from ConvertBitmapSourceToBitmap is never disposed and keeps its GDI handle until finalization. That happens once per chart per report, which adds up.

I still want to return an independent copy. The converted bitmap may be tied to a stream or buffer from the conversion, and callers probably expect to own the result. So rather than returning the intermediate directly, I'll add a small static helper that takes the Image, copies it into a new Bitmap inside a using block, and returns the copy, and I'll route both methods through it. The early `return null` paths stay as they are. A test should confirm the returned bitmap is still usable, with 780 by 390 dimensions, after the source has been disposed.